On the printed slip, the remark and the in-time values both land in row 5 at the same horizontal position, so the two strings overprint each other and neither can be read. Both values should appear on that row, side by side and legible.

Each value is placed with drawTxt_c, taking a row index and two fractional parameters. Remark and inTime are both drawn at row 5 with 0.8f and 0.2f, so they start at the same point and stack on top of each other. Other fields already share rows by putting the second value at 65% of the width with 0.4f as the other parameter. rTime does this in row 0, beside its label at 45%, and mobile does it in row 1 next to pre_owe. I am giving inTime the same 0.4f and 0.65f in row 5 rather than moving it to a new row, which would push the rest of the layout down.

The edge case is a remark long enough to reach 65% and run into inTime. The same risk already exists for pre_owe and mobile, and I am leaving it alone. I am also updating the comment to describe the new placement. A test, or a sample print, should confirm that remark and inTime appear in row 5 at distinct positions without overlapping.